The IL hook events for the PrimeMeridian idle state (OnEnter, FixedUpdate, OnExit and the constructor) refer to an On hook class for Idle that does not exist. Because of this, the hook assembly probably fails to build, and nobody can attach IL manipulators to these methods. The events should work without that class: subscribing should rewrite the target method body, and unsubscribing should undo only that manipulator. The doc comments should describe how the events actually work. FireBeam, PreEncounter and parts of RoR2MainEndingPlayCutscene have the same gap, and they need the same fix.

Each event on IL.EntityStates.PrimeMeridian.Idle does the same thing in its add and remove accessors. It resolves the target with typeof(global::EntityStates.PrimeMeridian.Idle).GetMethod, or GetConstructor for ctor, using public, non-public and instance binding and an empty parameter list. It then passes the result to HookEndpointManager.Modify or Unmodify, together with the manipulator cast to System.Delegate. Those calls are generic, and each generic argument names a delegate type such as On.EntityStates.PrimeMeridian.Idle.hook_OnEnter. There is no On hook class for the idle state, so every one of those eight type references points at nothing. The class summary also claims that each event is keyed by a matching hook delegate type, which is not true.

The cause is plain: the generator assumed an On counterpart exists for every IL class, and it does not here. Everything else in the call is correct. The MethodBase lookup and the delegate argument stay valid as they are. The only broken part is the type argument.

I have two options. The first is to create an On.EntityStates.PrimeMeridian.Idle class with hook_OnEnter, hook_FixedUpdate, hook_OnExit and hook_ctor delegates, only so the generic calls resolve. That adds public hook types that nobody asked for, and it implies On-style detours are supported when they are not. The second is to call the non-generic Modify and Unmodify, which take the same MethodBase and Delegate arguments. That option is smaller and describes the situation honestly, so I will drop the type argument in all eight accessors. I will also rewrite the summary to say that there is no On hook class and the events use the non-generic overloads.

Some things must not change. The add and remove accessors must keep resolving the same MethodBase with identical bindings and an empty Type array. They must also pass the very same delegate instance, or Unmodify will leave a manipulator in place. The inline comment about resolving OnEnter on every add and every remove stays accurate. There is one risk I cannot fix here: if Idle ever renames one of these methods or adds parameters to it, GetMethod returns null and the manipulator has nothing to attach to. The ctor event relies on a parameterless instance constructor in the same way.

The same edit applies elsewhere. In FireBeam, the Reset and OnEnter events and the rest of that class need the generic argument removed, and the summary must stop describing the On type as a grouping key. PreEncounter needs the same change for OnEnter, FixedUpdate and its other events. RoR2MainEndingPlayCutscene is a mixed case: some of its events have real On hook types and some do not. I must only touch the events that lack one, such as FixedUpdate, and update that summary to describe both forms. I need to check the remaining generated IL classes for other references to On types that do not exist.

A test should first confirm that the project compiles. Then, for each Idle event, it should check three things. Adding a manipulator must actually invoke it on the resolved method. Removing that same instance must stop it from being applied. Removing one of two manipulators must leave the other in effect. A separate check should assert that every GetMethod and GetConstructor lookup in these classes returns non-null, so that a future rename in the game types fails loudly.